When a record is loaded into a detail form, field values reach their on-screen controls in several different ways: some places write the control's value member directly, others use a generic value member or a setter method. This makes loading hard to tell apart from a value changed in code or by the user, and behaviour can drift between control types. Loading a record should push each field's stored value into its control through one consistent path that clearly marks the assignment as a load. Special handling for file and geographic-position fields must keep working.

The record-loading routine in CDati reads a row from dtx and, for each campo, sets ValoreCampo from ControllaNull, copies it into ValoreCampoOLD, and then, if campo.Controllo is not Nothing, writes the value into the control through campo.Controllo.ValoreCampo. It does this in several branches: the generic field, the JSON file-reference field where the value must hold a "gguidfile" key, the CFile control that also fills TextEdit1 from the "file_" column, the PosizioneGeografica field with its "dat_", "lat_" and "lng_" companions, and two more branches further down. Elsewhere in the project the same job is done with Controllo.Value or Controllo.SetValore, so there is no single way to assign a control's value.

The problem is that a write to ValoreCampo on the control gives no hint of the context. During a load, the value comes from the database and ValoreCampoOLD has just been set to match it, so this is not an edit. I want every control assignment to go through one parameterized member on the control, called as Controllo(flag) = value, where the flag tells the control what kind of assignment it is. In the load path I pass True. The expression-mapping code in CEspressioni, which pushes computed or default values, uses False, and the counter-acquisition code uses True. Exactly how the control treats the flag still needs a look in its implementation; I am probably relying on True meaning a quiet, load-style set.

I keep the rest of each branch as it is. The CFile cast and the TextEdit1 fill from "file_", the JSON parsing that throws on bad content, and the companion assignments for geographic fields do not move. Only the single line that writes into the control changes, and every IsNothing(campo.Controllo) guard stays. I am not adding a new setter name at each site, because that would only add to the mix the project is trying to remove.

A test should load a record that has a plain field, a file field, a geographic field and a "dat_"-backed field. After the load, each control should show the stored value, ValoreCampoOLD should equal ValoreCampo, and the record should not be flagged as modified. It should also check that a field with no control loads without errors, and that a later user edit still counts as a change.